The alerts view model that builds the email and name fields for an alert contact does not compile, so the Forms project fails to build. Its field setup uses member names that `ValidationFieldData` does not accept, and a `UserInfoType` reference probably resolves to more than one type. The aim is a clean build in which both fields keep their behaviour: enabled, mandatory, visible, no practical length limit, the right title, keyboard and capitalisation, and email format checking on the email field.

The view model builds `EmailField` and `NameField` as `ValidationFieldData<string, object>` with object initializers. Those initializers set `ShowOnLabel`, `ValidationRetryCount`, `Title`, `FieldKeyboard`, `TextContentInput` and `ValidationExpressionFunc`. These names do not line up with the members the type exposes. The members I need to map them onto are `IsVisible`, `MaxLength`, `FullTitle`, `Keyboard`, `AutoCapitalization` and `AdditionalValidator`. Sibling view models have the same kind of mismatch with named constructor arguments, and they are being switched to positional arguments. Here I keep the initializer style and only correct the property names. That leaves `IsEnabled`, `IsMandatory` and `Value` as they are, and it keeps the mapping readable.

The mapping follows what each value means. `int.MaxValue` belongs in `MaxLength`, so there is no practical length cap. The localized hint strings go to `FullTitle`. The `KeyboardType` and `AutoCapitalizationOption` values move to `Keyboard` and `AutoCapitalization`. `IsEmailValid` becomes the `AdditionalValidator` on the email field only, and the name field has no extra validator.

`UserInfoType` is probably ambiguous among the imported namespaces. I add an alias pointing at `DALSALOR.TelleTra.PCL.Services.Models.Profile.UserInfoType`, matching the neighbouring alerts view models. I still need to check that the Profile type is the one this file's code expects.

A test should construct the fields and check the following:
- Both are enabled, mandatory and visible.
- The email field uses the Email keyboard with no capitalisation.
- The name field uses the Default keyboard with word capitalisation.
- Each carries the passed-in value.
- A malformed address fails validation on the email field, while the name field accepts it.